The stdin harness can send messages to objects and print object trees, but it cannot enter text. So any screen with an input field, such as a name or search box, cannot be driven from the console. A command is needed that sets a field's text the way typing would, keeping spaces in the text.

Today the command handler knows three things. `show` prints a tree. `quit` exits. Anything else is treated as a target path, a method and an optional argument path, and is sent as a message. Nothing sets the `text` of a `UIInput`, so a flow that reads typed input cannot be exercised. I'll add a `type <object path> <text>` branch next to `show` and document it in the header comment. The text has to keep its internal spaces. The general `parts` split would break it into words, so I'll split the trimmed command again with a limit of three and take the third piece whole. If no text follows the path, the field is set to an empty string.

To find the field, I won't just hand the full path to `Host.Find`. The field exists in the scene before the game first looks it up, and `Host.Find` probably only resolves the root reliably. So I'll resolve the first path segment with `Host.Find` and walk the rest with `transform.Find`. A missing root prints "no object" followed by the path, as `show` does. A test should check three things: typing into a nested field before the game has touched it, text that contains spaces, and an empty text.